In the main window, pressing Down or Up should move the source bin's caret clip one step. Today this only works when the source clip list has the keyboard focus. When the window first opens, or after clicking the frame view, the arrow keys do nothing, because an empty list or the frame view holds the focus. Up, Down, PageUp and PageDown should move the caret exactly one clip wherever the focus is. A focused list with items should still not cause a double step.

The key handler drops Up, Down, PageUp and PageDown through IsListNavigation whenever FocusedControl() is a ListView. The idea is that a focused list moves its own selection, and with it the bin's caret clip, so handing the key on as well would move it twice. That test is too broad. On opening, the focus probably sits in the empty target list. An empty list has nothing to select, yet the key is still swallowed, so the caret never moves. After a click on the frame view, FocusedControl() may still report a ListView even though that list no longer has real focus. I suspect it returns an active control that has gone stale, but I need to check how it resolves.

I do not want to special-case the frame view or the target list by name. I would rather narrow the condition to what actually makes a list move itself: it must truly have the keyboard focus (list.Focused) and it must have items. In every other case the form hands the key on as before. The existing check for text boxes, combo boxes and up-down controls stays as it is. I will also update the comment to state the narrower rule.

The test should copy how a key really arrives: first the focused control's PreProcessMessage, then the form's key preview. It needs to cover four steps:
- With the starting focus, Down goes from a.avi to b.avi.
- With the frame view focused, Up goes back to a.avi.
- With the source list focused, Down moves exactly one step.
- With the source list focused, Up moves exactly one step.

This proves that both the missing step and the double step are fixed.